When a panel is removed from the tree, or the whole tree is cleared, the removed panel keeps reacting to EventService events (connect, disconnect, log events, statuses, progress, system info, multi-host). It should go quiet once it leaves the tree, so detached panels stop doing work and stop being held in memory.

In PPKVM, init subscribes the panel to seven EventService events: OnConnected, OnDisconnected, OnNewLogEvent, OnNewStatuses, ShowProgress, OnRaiseSystemInfo and OnMultiHost. Nothing undoes those subscriptions. The helper's Remove and Clear drop the panel from _ppks and from RubiconObjects, but EventService still holds delegates pointing at it. So a removed panel keeps handling events, and it probably cannot be garbage-collected either. I'll add an internal method on PPKVM that detaches exactly the handlers init attached. The helper then calls it from Remove and Clear, which are the only two places that take panels out. I'm not making PPKVM IDisposable. The panel isn't gone, just out of the tree.

Order matters. In Remove the call has to come while _ppks[ppkId] still resolves, so an unknown ID throws before anything is touched. In Clear it must loop over _ppks.Values before the dictionary is emptied. Removing a delegate that was never added is harmless, which covers panels that never ran init. RvoPPK_PropertyChanged is the panel's own event, so it can stay. Tests should raise each EventService event after Remove and after Clear and check that the detached panel doesn't react, while the panels still in the tree do.